On the "add residence" page, every numeric field in the building section and the building payment section uses the same element id, "house-floor". The building payment fields also have labels that point at ids that do not exist, such as "water_supply_management_by_site" and "home-water-supply-managed-by-site". So clicking a label does not focus its own input, assistive tools cannot tell which label belongs to which field, and any script or style that looks up these fields by id only ever finds the first one. Each field needs its own id, and each label needs to point at its own field.

The Add view for residences renders a series of numeric inputs: floor, living area, non-living area, common area participation, area without common areas, and then the building payment fields for water, heat, gas, electricity, waste water and conditioning. Each one is wrapped in a label. At present every one of these inputs carries id="house-floor". In the first block the labels all say for="house-floor". In the payment block they alternate between for="water_supply_management_by_site" and for="home-water-supply-managed-by-site", and no input has either of those ids. The markup probably came from copying one field several times, and only the name attribute was changed each time.

This makes the document invalid, because the same id appears many times. It also makes every label in the first block resolve to the first input, so clicking the "living area" caption focuses the floor field. The payment labels resolve to nothing at all. Anything that uses getElementById or a #id selector on this page quietly gets the wrong element. Form submission still works, because model binding uses the name attribute and not the id. That is likely why nobody noticed.

The simplest consistent fix is to give each input an id equal to its name, such as building_floor, building_living_area, building_water and so on, and to point each label's for at that same value. Using the name as the id avoids inventing a second naming scheme, and the names are already unique within the form. I could also drop the ids and rely on the implicit association from nesting the input inside the label, which works here because every input is wrapped. But explicit for/id pairs are clearer, and they survive if the markup is later rearranged, so I'll keep both. I'm leaving the class names on the wrapping divs (floor, name_of_payment_process, sum_payment_process) alone. They drive the layout, and changing them would be out of scope.

The edit belongs in the Razor source, the Add.cshtml view under Views/Residence. The generated C# with its WriteLiteral strings has to match whatever the view compiler produces, so I'll make sure both agree. The #line mappings stay the same, because only attribute values inside the literal text change. I need to check whether any stylesheet or script targets #house-floor or the old label ids. If something does, it needs updating. Otherwise it would stop matching, although at best it was only ever matching the first field. Other residence views, such as an edit page, probably share this copied markup and should get a look too.

Separately, the authentication setup gains an OnValidatePrincipal handler. It rejects the cookie principal when the session value under WC.SessionId is missing, so users with an expired session are sent to sign in again instead of reaching pages whose ids and token are gone. That goes alongside this work but does not interact with the id fix.

For tests, a rendered-HTML check on the Add page should assert three things. All id values in the form are unique. Every label's for attribute refers to an existing element. Each label's target input has the name that the label's caption describes. A regression check that the form still posts the same field names to the controller would confirm that binding is unaffected.